On the car unlock screen, the unlock box jumps to the wrong height as its rise begins. It should rise smoothly by 55 units from where it actually sits, and afterwards be restored to its true starting spot. Today the jump and the misplaced reset make the unlock moment look broken.

The rise is started with LeanTween.moveLocalY, which sets the local Y, but its target is computed from CarUnlockBox.transform.position.y, which is a world coordinate. Whenever the box's parent isn't at the world origin with unit scale, which is probably the case under a canvas, the target ends up far from the local start. The box then snaps or drifts instead of climbing 55 units. The saved origCarUnlockBoxPosition is also world space, so restoring it later probably puts the box in the wrong place if the reset goes through a local-space setter. I still need to check how that variable is used further down.

I'll read localPosition in both places so the stored origin and the tween target share the space moveLocalY works in. Switching the tween to a world-space move would also work, but keeping everything local is the smaller edit and matches the existing call. BonusUnlockBox1 and BonusUnlockBox2 still save world positions. I'll need to look at how they are moved and reset before deciding whether they need the same treatment. A check should confirm that the box ends exactly 55 local units above its start and returns to its original local position.